When the method that sets up a fire call runs again while a call is already active, for example because the player presses the call key mid-call, it repeats work that should happen once. The dispatch tones and spoken address play again. A second objective blip and route are added. The per-frame drawing, the key handler and the tick handler are attached again. The player then hears duplicate announcements and sees stacked markers, and later events such as arrival and end can fire more than once. Each call should be announced, marked, run and ended exactly once, however often this method runs.

Whenever c3a2698c260db1ea667ab3440bfa27027 holds, this method subscribes c0955840f35281faa8bee67e0e538e91b to KeyDown and picks the station name. Only the ChooseFireLocation call sits behind the c9f5bc6ce279a8bf0bb3a7fadead26367 guard. Everything after it runs on every pass: the 45-unit distance checks against the three fixed points, the tone clips with their Wait spacing and the TTS_call speech, the orange Misc_Objective blip with RouteActive, setting the guard flag, subscribing c5f3dffb5a29498c0ea5ddfa6a1993052 to PerFrameDrawing, and setting ca40ae7eaa8ee858f8bfc965b9413ccce. At the end, outside the call-active block, the method sets Interval to 10 and adds kremson to Tick, also on every run.

The cause is plain. The existing comment already says the call text is printed only the first time, but the guard closes right after ChooseFireLocation. A second run therefore replays the announcement, creates a new blip and overwrites c1e69ca3fcb1068a8215eccc2293765f6, which leaves the old blip orphaned. It also adds another PerFrameDrawing subscription. Separately, KeyDown and Tick use plain +=, so every run stacks another copy of each handler. A doubled kremson would probably explain arrival and end messages appearing twice.

For the one-time work, I'll widen the existing guard so it covers the position check, both announcement branches, the blip setup, the flag assignment, the PerFrameDrawing subscription and ca40ae7eaa8ee858f8bfc965b9413ccce. The flag is already set at the end of that block, so moving the closing brace is enough and needs no new state. Being inside the guard keeps PerFrameDrawing to one subscription per pass through it.

The handlers need a different approach. Moving the KeyDown subscription under the guard would tie it to the announcement flag. The Tick subscription sits outside the call-active block entirely, so that flag cannot govern it at all. Adding a separate "subscribed" boolean would work, but it is more state to keep in sync with whatever unsubscribes these handlers at call end. Removing before adding is simpler. On a .NET event, -= on a delegate that is not attached does nothing, and when it is attached it removes one instance, so -= followed by += leaves exactly one copy when at most one was attached before. I'll apply that to both KeyDown and Tick.

Some things need a look. ca40ae7eaa8ee858f8bfc965b9413ccce is now set only on the first pass. That is probably fine if nothing clears it between passes, but I should check where it is read. The distance check now uses the player's position at the first pass only, which matches when the announcement is meant to play. The same setup method exists in sibling variants of this script, one using Strings.Get and one with literal German strings. Each has the same loose guard and bare += on KeyDown, so each needs the same treatment to behave consistently.

A test should start a call and then trigger the call key again during it. After that point it should assert that no new call speech plays and no new blip is added. It should also assert that the arrival speech appears exactly once on reaching the site and the end speech exactly once on ending. An extra tick while still at the site should not bring the arrival message back. After that, a fresh call should still start normally, which confirms the flag and handlers reset correctly between calls.